Across the menu scripts, the code reaches through components in roundabout ways, such as `.transform.gameObject` on a child, `GetComponent<RectTransform>().transform`, and `.gameObject.transform`. These chains are noisy and hard to read, and each one adds a needless property lookup. The map screen's level and lock setup should read plainly and behave exactly as it does today.

In the map manager, Masks[i] is set from `Levels[i].transform.GetChild(0).transform.gameObject`. GetChild already returns a Transform, so the extra `.transform` just returns the same object. The lock setup sets localScale through `GetComponent<RectTransform>().transform`. A RectTransform is itself a Transform, so that hop lands on the same component. When tlcImage is reparented, the code walks `Levels[lastUnlockedLevel].gameObject.transform`, which only goes back to the level's own transform.

I am dropping the redundant hops rather than caching the RectTransform in a local. Caching would be a bigger restructuring for the same behaviour, and the goal here is readability without any change in meaning. The change does not affect anchors, the SetActive calls, the levelLadder condition or the indexing. The same cleanup applies in the other menu scripts, where `GetChild(0).transform.GetChild(0)` and `player1.transform.position` appear. The player1 and player2 spots only work if those fields are already typed as Transform, and player2 already uses `.position` directly, so that is probably the case, but it still needs a look. A manual check should confirm that masks, locks and the tlc image still appear in the same places and at the same scale on the map screen.